The completion callbacks in this part of the ServicesService SOAP client (getProductColumn2, getNewColumnId, getPdfInfo, getProdPlanInfo, getProdhandbook, getProdCatalogDictInfo, SaveColumn, UpdateProdStage, getMakeProdInfo) still refer to their completion events as if the events were plain fields. The events no longer store their handlers that way, so the class does not build. Callers need these callbacks to keep working as before. Subscribers to each …Completed event must still be notified with the same results, error, cancel flag and user state, and nothing should happen when no one has subscribed.

Each On…OperationCompleted method here follows one pattern. It checks whether the matching …Completed event is non-null. It casts arg to InvokeCompletedEventArgs and then raises the event with typed event args built from invokeArgs. Operations that return data (getProductColumn2, getNewColumnId, getPdfInfo, getProdPlanInfo, getProdhandbook, getProdCatalogDictInfo, getMakeProdInfo) pass Results, Error, Cancelled and UserState into their own …CompletedEventArgs. The two void operations, SaveColumn and UpdateProdStage, pass only Error, Cancelled and UserState into a plain AsyncCompletedEventArgs.

The null check and the direct call only compile when the event is a field-like event. The related files in this set call private fields instead of their events (zm, zn, zo, agd, age, fp, fq and so on). That probably means the event declarations now have explicit add/remove accessors over private delegate fields. C# does not let you compare such an event to null or invoke it from inside the class, so every one of these callbacks breaks the build. I still need to confirm in the declaration section of this file that getProductColumn2Completed through getMakeProdInfoCompleted are backed by fields named apd through apl, in that order, and that each field has the right handler type. The short names are unclear, but the callbacks have to follow whatever the declarations use.

I could instead turn the events back into field-like events. That would undo the way the declarations are now organised across the partial class, and it would not match the other files that make up ServicesService. Keeping the calls on the backing fields is the smallest fix and stays in line with them. I keep everything else as it is: the cast, how each event-args object is built, and whether Results is passed at all. Only the identifier that is checked and invoked changes.

The main risk is a mismatch. If apf were tied to the wrong operation, getPdfInfoCompleted subscribers would get getPdfInfoCompletedEventArgs from another call, or nothing at all. The compiler catches some of this, because each field's delegate type has to accept the args object passed to it. It cannot tell apart the two void operations, which both take AsyncCompletedEventArgs, so apj and apk need a careful check against the add/remove pairs for SaveColumnCompleted and UpdateProdStageCompleted. With no subscriber the field is null and the callback does nothing, as before.

Other pieces of ServicesService appear to get the same change: their callbacks move to backing fields, and the class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding) are dropped from some partial declarations. That last point probably matters because repeating non-multiple attributes across parts of one partial class is a compile error. I should check that exactly one part still carries the binding attribute, since the SOAP method attributes depend on it. I also need to check the remaining operations in this file outside these hunks for the same pattern.

A test should subscribe a handler to each of these events and drive the completion path, either through a real async call against a stub endpoint or by invoking the private callback with a constructed InvokeCompletedEventArgs. It should assert that the handler runs once, that sender is the client, and that Result, Error, Cancelled and UserState come through unchanged. It should also check that a detached handler is no longer called and that an unsubscribed callback does not throw. It is worth writing this for one void operation and one returning operation at least. Ideally it covers every one, so that each field is shown to be wired to its own event.